The fish behaviour script and several nearby UI scripts carry small bits of confusing code that make them harder to read and maintain: a chained assignment that also changes the loop counter just before leaving the loop, temporaries that are declared and then immediately overwritten, and a manually rebuilt position vector for the coin pop-up. We want these tidied so each statement says plainly what it does. Fish level lookup, clamping of swim targets and coin pop-up placement should behave as they do today.

In the fish script, two loops look up the fish's level by scanning GameManager.Instance_.Fish_ID_Map and, on a match at index i, write Fish_Level = i = i + 1 and then break. Bumping i does nothing useful because the break leaves the loop right away, and the comment even has to explain that the assignment to i "also ends the loop together with the break." Writing Fish_Level = i + 1 gives the same level, so a match at index 0 still gives level 1 and a miss still leaves Fish_Level alone. I'll cut the comment down to that mapping rule. In the swim-target code, X_ is declared and then assigned on the next line in both the positive and negative scale branches; declaring and initialising it together changes nothing, and the clamps at -550 and 550 stay the same.

The coin reward is the one spot that needs care. It currently builds a Vector3 with z forced to 0 before calling Fly_Pop, and the comment says this keeps the pop-up off the fish's canvas depth. I'd like to pass transform.position directly, but that is only the same behaviour if Fly_Pop ignores z, for example by taking a 2D point or setting its own depth. I still need to check Fly_Pop's signature and body. If it uses z, I keep the zeroing.

The same kind of cleanup goes into the neighbouring files: single-use sizeDelta temporaries, a redundant cast and a repeated assignment in GuideView, stray semicolons in GM_UI, and needless string.Format or string concatenation. A test should check that the level lookup gives index-plus-one and leaves the level unchanged on a miss, that X_ still clamps at ±550, and that the RMB pop-up appears at the same place on screen as before.